The user-master and user-company-permission save paths still tag their writes with the generic `Database` target. The surrounding modules are moving to one company-database target. These are the paths that create users, update user details, reset login attempts, update application objects, and replace a user's or company's permission periods.

Routing should be uniform: every write in these paths should go to the same company database as the rest of the application. That keeps a delete and its following inserts landing together, and lets the older targets eventually be retired without leaving stragglers.

The permission save first queues a delete into `mySet`. When `MasterType` is `LANRERIAMenuMaster.UserMaster` it deletes by the first entry's `User.id`; otherwise it deletes by `Company.id`. It then loops over `ListPermissionPeriod` and queues a `SaveUserCompanyPermissions` row for each entry. All of these entries carry `DatabaseType.Database`. The user-master save follows the same pattern. It queues `SaveUserMaster` in new mode, and `UpdateUserDetails` otherwise. When editing and `userInfo.Basic.Unlock` is set it also queues `UpdateLoginAttempt`. Later, after a result check, it makes a separate `SetData` call for `UpdateApplicationObjects` with the user's Guid and the encrypted password. That call also uses `DatabaseType.Database`.

The need comes from the rest of the codebase converging on `DatabaseType.CompanyDatabase`. `Common`, `COMMON`, `Cloud`, `Program`, `XSql` and `LocalDB` are all being switched over for saves like print settings, company master, group permissions and grid columns. If this file keeps `Database`, it becomes the odd one out. It would probably break outright if that enum member goes away. At best it routes user data differently from company master data written by the neighbouring code.

I could leave `Database` in place and have the data layer treat it as an alias for the company database. That hides the intent, though, and keeps a value alive that every other caller has abandoned. Changing the tag at each call site is explicit and matches what the sibling modules do. The queries and their parameters stay exactly as they are; only the target changes.

The ordering of the batch matters. The delete and the inserts in `mySet` rely on running as one `SetData` unit, so every entry in that list must carry the same target. Otherwise the delete could clear rows in one place while the inserts land in another. The same applies to the `UpdateUserDetails` and `UpdateLoginAttempt` pair. `UpdateApplicationObjects` goes through its own `SetData` call rather than the batch, so it has to be changed separately. I also need to search the project for any remaining `DatabaseType.Database` uses, including read paths that load these users and permissions. Reads left on the old target would stop seeing what these writes produce.

Tests should cover several cases:
- A permission save under `UserMaster` and one under the company path, checking that the delete and every per-period insert resolve to the company database as one batch.
- A new-user save and an edit with `Unlock` set, confirming both the update and the login-attempt reset reach the company database.
- An edit that also triggers `UpdateApplicationObjects`, confirming it targets the same database and still returns early on a failed result.